Entry-version lookups in these element classes cannot tell "the base class knows this entry and it needs PDF 1.0" apart from "the base class does not know this entry at all", because both come back as PDF10. A subclass can therefore override a version the base already settled, and callers cannot spot unrecognised entries. Unknown entries should report no version, and any version the base class knows, including PDF 1.0, should take priority.

Each GetEntryVersion override here asks the base first and returns its answer only when it differs from PDFVersion.PDF10. PDF10 is doing two jobs: it is a real minimum version and the "not recognised" fallback. So when the base genuinely dates an entry at PDF 1.0, the override treats it as unknown and may replace it with its own value. The third override's comment even says its Type/Subtype assignment just "keeps" PDF10, which shows the two meanings are blurred. The fix is to use PDFVersion.None as the "unknown" signal: every override passes through any result other than None and only consults its own entry list when the base returns None. I prefer this to adding a separate "is known" query, because it keeps the single-call chain and works at every level of the hierarchy. It only works if base classes actually return None for entries they do not recognise, which still needs checking. The sibling overrides in other element classes need the same guard change, and any override that ends with a hard-coded PDF10 for unnamed entries should return the base answer instead.

Edge cases: an entry known to both the base and a subclass now keeps the base's version, even PDF10. An unnamed entry falling through the third override keeps None instead of PDF10. Tests should pin down three things: a base-known PDF10 entry is not overridden, a subclass-only entry gets the subclass version, and an unknown name yields None.